The shut-off valve form decides whether detail information counts as connected by checking each kit's AttributeIsSvDetail flag. It should instead rely on each kit's IsBcBs property. Without that, the buttons that depend on detail info may be enabled or disabled for the wrong kits.

In the button-enabling logic, vIsSvKitConnected is true when the ShutOffValveKitInfoList has any entries and mIsTargetDevice is set. vIsSvDetailInfoConnected is true when any kit has AttributeIsSvDetail. btnSensorInfo is enabled from vIsSvKitConnected plus the absence of mIsErrorResponse and mIsComError. The comment says each button has its own connection or table condition, so some other buttons probably depend on vIsSvDetailInfoConnected. The request is to base that flag on IsBcBs. I assume that property belongs to the kit info type and is changed or added in the other files.

The fix is to change only the predicate inside Any. I leave the error-response and communication-error gating alone. An empty list still gives false. I still need to check whether anything else reads AttributeIsSvDetail and whether it should move to IsBcBs too. A test should fill the list with kits that mix IsBcBs values. It should confirm that the detail-dependent buttons turn on only when some kit has IsBcBs and no error flag is set.